The Picasa plugin's angle-to-rotation helper compares against bare 0, 90, 180 and 270 literals. The other photo plugins express the same idea differently. The mapping should be tied to the shared plugin-interface angle definition, so every plugin reads it the same way and it can't quietly drift.

Today ConvertIntAngle in the Picasa plugin maps an int angle to a System.Drawing.RotateFlipType by testing it against the literals 0, 90, 180 and 270. Anything else falls back to RotateNoneFlipNone. The angle values really belong to the host's plugin interface, which has an ANGLE enum with U, R, D and L members. Hard-coding the numbers means this helper only stays correct as long as the enum happens to use those exact values. The Facebook, PhotoRSS and NewsRSS plugins get the same cleanup, including the switch cases and NewsRSS's 90-degree check in ProcessPhoto.

I'll keep the method signature taking an int, because callers pass plain ints, and cast each enum member for the comparison. Changing the parameter type would ripple out to every caller. I qualify the enum as DigitalFrame.PluginInterface.ANGLE, presumably because this file doesn't import that namespace, though that still needs a look. I map U to no rotation, R to 90, D to 180 and L to 270. The fallback for unknown values stays as it is. A test should feed each enum value, plus an out-of-range int, and check the returned RotateFlipType.